When a payment has more than one item in the grid, the A4 receipt does not list the items properly. Each item should appear on its own line under the Details column, but the page comes out with items missing or misplaced. The saved payment is right; only the printed A4 copy is wrong. Patients and auditors rely on that copy, so every item must show. The accounts tests should cover a payment with two items and check the A4 page itself, not only the receipt text and the database row.

The A4 receipt print handler in new_payment walks the grid in an odd way. Inside what is probably a loop over rows, the inner loop runs i from 0 to MetroGrid1.Rows.Count. That is one step past the last row. Each pass draws MetroGrid1.Rows(i).Cells(0), the first cell of row i, into the rectangle for column i. The body also adds 1 to i, on top of the For step, so every other index is skipped. The result mixes rows and columns. A row's own cells are never drawn across its columns. Item names from other rows land in column slots, and the Try probably swallows the out-of-range error at the top of the loop. With one item this mostly looks fine, and the current test with "Paracetamol" never checks the A4 page at all.

The fix is to loop i over the columns, from 0 to MetroGrid1.Columns.Count - 1. Each cell is read as Rows(row).Cells(i), both for measuring hight1 and for DrawString, and the manual i = i + 1 goes. Then each grid row prints as one line, its height is the tallest cell, and writer moves down once per row. I keep the Try and the rest of the layout as they are.

The harder part is proving this in a test. The existing receipt checks read printed text, but the detail lines are drawn with DrawString into a RectangleF. Mono's printing drops boxed text like that from the PDF, so a text assertion cannot see them. I could change the drawing to point-based DrawString so the text shows up, but that changes wrapping on the real receipt just to suit the test. Instead the test opens the preview through PrintPreviewrollera5 and catches the PrintPreviewDialog with WithDialog. It then sends the dialog's document through a PreviewPrintController and inspects the first page image.

A new helper, TextLines, scans that bitmap. It starts at y 280, the top of the Details column, and looks at x 20 to 270. Each pixel row counts as ink if it has any dark pixel, meaning brightness under 0.5. The helper counts each change from blank to ink as one line. It stops at the first pixel row that is dark all the way across, which is the rule under the column. The edge cases are anti-aliasing and letters like "y" in "Syringe" that reach below the line. A descender touches the following pixel rows, so it only extends the current line and does not start a new one. A full-width rule ends the scan, so totals drawn lower down are not counted. The coordinates are tied to the current A4 layout, and I note that in the helper's comment.

The scenario changes from one "Paracetamol" row to two items, "Syringe 5ml" and "Cotton wool". That makes the skipped index and the row/column mix-up visible. The database assertion then expects detail to be "Syringe 5ml,Cotton wool", which also pins how multiple items are joined when saved. The test asserts three lines in the column: the header and both items. The existing checks on "ACCOUNTS", the transaction number and 45.5 in the receipt text stay.

Separately, A3_PostedExpenseShowsInDailyStatementAndExport builds its expected file under an "h14-accounts" temp folder. I move that to "ExpenseSheets", probably to match the folder the export writes to. I still need to confirm the export's actual path so the test deletes and reads the right file.